The pseudo-static link test checks a lead detail page and a news channel page, but not a member's shop offer list. Nothing confirms that a shop's offer page opens from its clean address, shows the right company, and pages correctly to "offer-2.aspx". The generated-page test also covers only the talent (job) module home, not the site's front page, which matters more. I want the shop offer list and its second page added to the link test, and the generated-page test moved to the site home page: generated from /index.aspx, matching the live page, and removable from the admin HTML page manager.

The link test registers a member with NewMember, adds two leads, and follows the pseudo-static link from one lead to "/search/sell-offer-{other}.aspx", checking for the second lead's heading. It then checks a news channel. It never visits "/shop/{member}/offer", so a broken route, wrong company lookup, or bad pager link there would go unnoticed. To test paging I need enough leads to spill onto a second page. I keep the member name from Unique("ps") so I can build the shop address. I create one lead with a distinct name first, then eighteen fillers, then the lead whose page I open, then the other lead. That makes twenty-one leads.

If the list shows newest first, the oldest lead falls off page one. I still need to check the shop's page size and sort order so that twenty-one really gives a second page. The test asserts that page one contains "公司" plus the member name. That is probably how NewMember names the company, and I should confirm it. Page one must not contain the oldest lead's name, and the page reached through the "offer-2.aspx" link must contain it. The fillers use a different prefix from the oldest lead so that a match on its name is not an accident. Because the second page is reached through the link on page one, the test checks the pager's URL as well as what it renders.

For the generated page, the test now calls Function.CreateHTMLPage for the job folder and compares "job/index.html" with the live "/job/index.aspx". It then checks that the admin Default.aspx offers "重新生成人才首页", submits "btndeljob", and expects the file gone and the "生成人才首页" button back. I switch it to the root: an empty folder argument, SiteRoot's index.html, and Site.Url plus "/index.aspx". The admin strings become "重新生成网站首页" and "\"生成网站首页\"", and the button is "btnDelDef". I should confirm these match the real control ID and captions in the admin page.

One risk is that a root index.html could be served in place of index.aspx for other tests. Deleting it at the end of this test matters, and the final check that the generate button is back confirms the cleanup happened. The test should fix three things: the generated file's text is identical to the live home page, the admin page tells the generated state apart, and the delete button removes the file.